The calendar text search no longer builds, because the shared search request type has renamed its text filter choices. The search module still uses the old names for the comment, subject and any-text modes, in both their exact and contains forms. The options dialog should keep mapping to the same six behaviours under the current names, so calendar search works again.

Right now, inside the block that handles a non-empty search, the search module sets TextFilterByString from options.SearchFor. It then picks a DorvaZa.CalView.SearchRequest.TextFilterBy_Enum value from two things: CommentOnly or SubjectOnly (or neither), and SearchExact. The names it uses are ExactComment, SomeComments, ExactSubject, SomeSubjects, ExactAnyText and SomeAnyText. The enum now uses names that put the field first and then the match kind. So each old name needs the matching new one: CommentExact and CommentContains, SubjectExact and SubjectContains, and for the neither case SubjectOrCommentExact and SubjectOrCommentContains. I keep the branch structure exactly as it is. CommentOnly is still tested before SubjectOnly, and SearchExact still picks exact over contains. Only the constants change.

The same kind of rename is happening across the project, with ListType, PrintType and FileFormat values plus some namespace moves. I treat this module as one file in that sweep and don't fold the branches into a lookup table. The catch is meaning, not compiling. "Some" has to become "Contains" and "AnyText" has to become "SubjectOrComment", and I should confirm in the enum definition that no numeric values moved. A test should check all six combinations of the flags and assert the exact enum value each one produces. It should also check that CommentOnly wins when both only-flags are set.